Some names in the code are cryptic. The money calculation in DocumentBL is called calculateS, and that name says nothing about what it does. The settings form fills its today and total boxes through locals named timeToDisplayInForm and timeToDisplayInForm2, which do not say which box each one feeds. The Excel export is held in a variable called excelX. Anyone reading or changing the code has to trace these names to understand them. Behaviour and output should stay exactly the same.

calculateS(salary, timeInSeconds) turns an hourly salary and a number of seconds into a money string in the current culture. Its doc comment gives the example that 7200 seconds at 150 per hour comes to 300.00. I want the method name to say salary, so I am renaming it to calculateSalary. A rename means every caller has to change with it. In the settings form, when CalculateMoney is set, the method fills the marked, today and total boxes. The Excel export uses it for each row's column 6 and for the sum row, but only when salary > 0. The Salary setting's summary comment names the method too, so it needs the new name. The form's own comment about CalculateMoney also mentions it. I will search the rest of the project for any other references, including in designer or resource files.

While I am in the form method I am renaming timeToDisplayInForm and timeToDisplayInForm2 to todayTimeText and totalTimeText. The names then match todayTxtBx and totalTimeTxtBx, which they feed. In DocumentBL I am renaming excelX to excelExport. This is a plain rename with no logic change, so I am not adding an alias or overload for the old name. A build that compiles is the main check. If there is a test, it should pin calculateSalary(150, 7200) to 300.00 under the current culture, and confirm that formatted time still shows when CalculateMoney is off.